The "no id" sentinel -1 is written as a bare literal in several places: project and contractor ids, time clock operation results and queued messages. Its meaning is implicit, and the copies can drift apart. Every use should refer to one shared, named value.

When CurrentProjectHelper clears its project-specific state, it blanks the change order names, sets ProjectId to -1, hides change orders and selections, and resets ProjectDateFormat to the default. The -1 means "no project selected", but nothing in the code says so. The same literal appears in ProjectFinancialsHelper's defaults, in FeatureHelper's loaded contractor id, and across the time clock repository, which both assigns it and compares ItemId and TimeEntryId against it. I'm pointing all of these at one constant in SyreRa.Core.Entities.Constants, GlobalAppConstants.DefaultNoIdValue, and adding the using directive to each file.

This works only if the constant's value stays -1. The time clock queue checks ids against the sentinel, and queued messages probably already hold -1 in storage. Those checks must keep treating stored -1 ids as unresolved. A test should check that the constant equals -1. It should also check that clearing the helper leaves ProjectId equal to it, and that a result whose ItemId is the sentinel does not overwrite a message's stored TimeEntryId.